Exporting a project as a .pelvotix file fails when the chosen destination already exists, so users cannot overwrite an earlier export. Separately, if zipping the project fails, the loading indicator stays up forever and the app looks frozen. Both should behave sensibly.

Right now, after the save dialog returns a path ending in ".pelvotix", the code calls File.Move(projectPath, pathToSave) directly. File.Move throws when the target already exists, so picking an existing file in the dialog, which normally means "overwrite", breaks the export and the callback never fires. The simplest fix is to check File.Exists on pathToSave and delete it before the move. The alternative is the Move overload with an overwrite flag, but that may not exist on the runtime this project targets, so delete-then-move is the safer choice.

The second problem is already noted in a comment: when ZipProject returns null, the branch that hides loading is skipped, and nothing else hides it. I'll add an else branch that calls LoadingManager.Instance.SetLoadingStatus(false, null) and drop that part of the comment. Tests should cover exporting over an existing file and a failed zip clearing the loading state.